The preferences test only checks that ShowProfile flips in the XML. If clicking OK in Preferences raises an error message box, for example while setting the Office add-in's LoadBehavior registry value, the test answers it silently and still passes. It should fail on any such message.

Right now PreferencesAreWrittenToDvpXml starts the vault, answers every message box with "OK" through AnswerBoxes, and asserts only on the ShowProfile value. Vault.Start sets Show_Error to False, so error messages are probably suppressed or simply answered. A failure in the OK path, such as writing the add-in's LoadBehavior under registry keys the installer created, would be invisible. I want the test to see every box that appears, so I turn Show_Error on after Start and collect each box's text into a list.

I use the AnswerBoxes overload that takes a list of texts. That assumption needs checking against its signature. After boxes.Stop I assert that the list is empty. That is stricter than checking for one message, and it catches any box at all. The comment should name the LoadBehavior case so a failure points to the right place. Setting Show_Error to True here only affects this test, because Start resets it to False for the next one.